The keyboard function menu works out which kind of button is being edited (DPI or multi-switch buttons, scroll-wheel directions, gesture directions) by comparing against index constants that belong to other pages: the DPI/LED page's DPI indices and the mouse function page's key index values. That ties this menu to those pages' internal numbering, and the classification breaks or drifts if those pages change. Base the checks on the shared button index definition instead, so the turbo-row layout and the wheel/gesture exclusions always match the key ids devices actually report.

Right now MenuKeyboard decides two things from _currentDevice.CurrentButton.KeyId. It decides whether the button is one of the DPI buttons, which on IMutiAppShortCut devices get no turbo row so the rows shrink. It also decides, for mice, whether the button is a wheel direction (isWheel) or a gesture direction (isGustureKey), because those do not support the steady-repeat feature. The first check is a range test against PageDPILed.DpiIndex.DPI1..DPI8. The second compares against PageMouseFunction.KeyIndex.WHELL_* and GESTURE_*. Those are page-local numbering schemes, and this menu has no reason to depend on them. If they differ from the ids devices store in KeyId, the layout and the exclusions go wrong.

I plan to switch every comparison to the shared ButtonIndex enum, casting to int because KeyId is an int. The DPI range becomes ButtonIndex.MultiSwitch through ButtonIndex.MultiSwith8, using the enum's existing member names, misspelling included. Wheel maps to ScrollUp/ScrollDown/ScrollLeft/ScrollRight, and gesture maps to Gestures_Up/Down/Left/Right. The old forward/backward naming lines up with up/down. The range check assumes MultiSwitch..MultiSwith8 are contiguous in ButtonIndex with nothing unrelated in between, and I still need to confirm that in the enum definition. A closed set of eight equality checks would avoid that assumption but is noisier, and the old code already used a range.

I'm also adding a private _pageProduct field, which the wider refactor probably needs in place of reaching into other page types. I'll check how it gets assigned in the other files that are changing. Other menus probably still reference PageDPILed.DpiIndex or PageMouseFunction.KeyIndex, and those should be looked at so they stay consistent.

A test should set CurrentButton.KeyId to each ButtonIndex multi-switch value and check that IMutiAppShortCut devices get the shrunken layout, while the value just outside each end of the range does not. It should also set each scroll and gesture id on a mouse device and check that isWheel and isGustureKey are true, and that they are false for an ordinary key.